Weapon clip sizes (12 for the beretta, 30 for the ak47, 40 for the m4a1, 7 for the shotgun) are hard-coded as bare numbers in several scripts. Any change to a clip size has to be hunted down in each place. This is error-prone and lets the values drift apart. Each weapon's clip size should be defined once and used everywhere.

Right now Common starts noOfBulletsLeft and currentWeaponClipSize at a literal 12, and its reset method writes 12 back into both. The weapon-switching code in changeWeapons writes 30, 40, 7 and 12 when a weapon is selected. The firing and reload code writes the same literals again, for example in waitForM4a1Reload, waitForak47Reload, the shotgun refill and the beretta reload. Nothing ties these copies together, so editing one weapon's size means finding every copy of its number.

I plan to make changeWeapons the single home for these values, as berettaClip, ak47Clip, m4a1Clip and shotgunClip. That class already owns weapon selection and already sets clip sizes on a switch. In Common, both static field initializers and the reset method should read changeWeapons.berettaClip. That means those fields must be static and probably const, so the static initializers stay simple. The firing script changes the same way. A test should check that after a reset, and after switching to each weapon, noOfBulletsLeft and currentWeaponClipSize equal that weapon's clip value.